The wellbeing category view model computes today's overall activity from the wrong activity kinds. Physical activity adds up walking and running, and hearing activity reads standing time. Meanwhile the tiles and the history now use moderate (Resting) and fast (Activity) movement and worn time (Intensity). The totals here should match what the tiles and the history show. Also, calling Initialize more than once stacks up duplicate configuration-change handlers, so one change gets handled several times. Each instance should keep a single subscription.

Right now, for PhysicalActivity, the view model sums today's Walking and Running durations in milliseconds. For HearingActivity it reads today's Standing duration. StepCounter uses the step count, and any other category throws. The tiles elsewhere have already moved to Resting for moderate movement, Activity for fast movement and Intensity for worn time, with today's values queried with ActualPeriod.Today and yesterday's with ActualPeriod.Yesterday. So this aggregate no longer describes the same thing as the tiles next to it. The fix is to query Resting plus Activity for physical activity and Intensity for hearing activity, still over ActualPeriod.Today. I'll leave the local variable names as they are but rewrite the explanatory comment so it names the new kinds. I need to check that Walking, Running and Standing are no longer used anywhere else in this class.

Initialize currently attaches OnConfigurationChanged to _configurationService.ConfigurationChanged on every call, and the existing comment admits that repeat calls add more handlers. I could track an "already subscribed" flag. Removing the handler and then adding it again is simpler. Unsubscribing a delegate that was never attached does nothing in .NET events, so the first call behaves as before and later calls still end with exactly one handler. Unsubscribing on disposal probably still needs a look, but that is separate.

Tests should pin these down. Physical activity should equal the Resting plus Activity durations for Today. Hearing activity should equal the Intensity duration. A category outside the handled set should still throw. Calling Initialize twice and then raising ConfigurationChanged should run OnConfigurationChanged once.